Two local variable names in the mesh-gradient patch setup are misleading. One spells "connection" in lowercase where camel case is expected. The other suggests a height ratio, but it actually holds the vertical step size of the grid. I want names that match what the values are and sit naturally next to `meshWidth`, so the grid code is easier to follow and review. Behaviour must stay exactly the same.

This method fills `patchPoints` from a 4x4 grid. It visits cells in row-major order, skips the four interior indices 5, 6, 9 and 10, and maps each of the twelve edge cells through `pointsconnectionOrder` into clockwise patch order. Each point is placed at `j * meshWidth` and `i * meshHeightRation`. `meshWidth` is the canvas width divided by 3, and the height variable is the canvas height divided by 3. So the height variable is a step length, not a ratio, and "Ration" looks like a typo on top of that. The array name also breaks camel case. Neither problem changes behaviour, but the comments nearby talk about widths and steps, and the names don't match them.

I'll rename them to `pointsConnectionOrder` and `meshHeight`, so they pair with `meshWidth` and say what they hold. I'm not adding constants or restructuring the loop, because this is a naming fix only. Both are locals, so the only other places to update are their uses inside the loop: the index lookup and the `Vector2` construction. No test should change. The 300×150 example in the nearby comment, giving x at 0, 100, 200, 300 and y at 0, 50, 100, 150, should still hold.